The UI-driving tests around bill lists are flaky. A bill list object that is created but never displayed, for example one the sweep builds only to check DisSourceBillList, still has a timer armed on its list form. At the next message loop on the thread, it pops up its own condition dialog. The form driver then works that stray dialog, or the wrong list form, instead of the one the call under test opened. Cancel checks can also hang on it. Each test should drive only the dialogs and list forms its own call opens, and any stray dialogs should be cleared.

Today the `Open` helper and the sales-order tests register steps by form type alone. The step picks the last visible `frmBillQueryCondition_New` or `frmHlpBillList` in `Application.OpenForms` that passes its readiness check. That works only while the call under test is the only thing putting forms on screen.

The trouble is that constructing a `Cls_S_*` list creates its `frmHlpBillList` with a timer already running. Nothing stops that timer if the list is never displayed. The sweep loop makes one instance per type and may call only `Refresh`, `Refresh2` on a fresh instance, or `DisSourceBillList`, so some of these forms are never displayed. When a later test pumps messages, the leftover timer fires and opens that list's condition dialog.

From then on, "last visible of this type" can be the stray rather than ours. Our step fills in the wrong grid and clicks OK on someone else's dialog. The cancel test is hit too: its readiness check waits until no `frmBillQueryCondition_New` anywhere is visible, which a stray can block until the driver times out.

I want two fixes. At the source, the sweep should dispose `o.oFrm` at the end of each iteration, so its own leftover instances stop arming timers for later tests. That does not cover the extra instances the sweep creates for `Refresh2`. It also does not cover strays from other tests, so the driver must defend itself as well.

The driver gets a predicate that says which condition dialogs belong to the current test. Condition-dialog steps skip any `frmBillQueryCondition_Base` the predicate rejects. On each tick, any visible condition dialog it rejects is cancelled once, through `BeginInvoke`, and remembered so it is not clicked twice. I prefer cancelling to simply ignoring. A stray modal dialog left open would keep its own loop running and hold up our call.

I scope the predicate to condition dialogs only, since those are what the stray timers open. The list forms I pin in the step conditions themselves, with `f == oList.oFrm`. For the dialog predicate I compare against `oList.oFrm.frmCondition`. Note that in the sales-order test `oList` is reassigned between the two `using` blocks. The lambda captures the variable, so each block sees the current instance, which is what I want. The cancel check becomes `!oList.oFrm.frmCondition.Visible` instead of scanning all open forms. The condition-dialog tests in the other file take the same predicate, pointing at the form they create.

A test should pin three things. The refused 返回 over two customers still yields exactly the message "不允许选择不同的客户！". Cancel still makes `Refresh` return false with no messages. And when a stray list form from an earlier test wakes during these runs, the driver neither drives it nor hangs.